Extracting old entries from a store is not safe against write failures. Today every monthly file is deleted before the kept entries are written back. A write error or crash in between loses the kept entries, even though the export succeeded. A failed rewrite should leave every entry on disk.

Right now `Retain` deletes every `fileName-*.jsonl` file in the directory and then writes the kept entries back, grouped by UTC month. Once the deletes have run, the kept entries exist only in memory. If a write throws after that, `Extract` reports EXPORT_FAILED, but those entries are gone from the store. My plan is to write each month to a `.tmp` file beside its target first. Only after every month is written do I move each one over its file with overwrite. Last, I delete the monthly files that no longer have kept entries. A throw during the writes then leaves the original files untouched. I also update the comment in `Extract`, which still describes the old partial-loss behaviour.

The test needs a write that actually fails. Creating a directory where the kept month's file, audit-202603.jsonl, would go should do it. Extract must then return EXPORT_FAILED and `store.Count()` must still be 3. After deleting that blocking directory, the normal extraction should go through.

One more edge case: a stale `.tmp` file ends in `.tmp`, so it never matches the `-*.jsonl` pattern.